The plug-in scan stops entirely when the plug-in folder contains a .dll that is not a .NET assembly, such as a native library. Later plug-ins never get loaded. Such files should just be skipped so that the rest of the folder is still scanned.

Today the loader reads each candidate file with File.ReadAllBytes and passes the bytes to Assembly.Load. A file that is not a managed assembly makes that call throw BadImageFormatException. The comment there says so plainly: it ends the whole scan. Native DLLs sitting next to plug-ins are common, so one of them silently cuts the plug-in list short. The existing test already copies in a managed .dll with no IDllPlugin type and a non-assembly .exe. The .exe is probably passed over before loading, but there is no matching case for a bogus .dll.

I'll wrap only the Assembly.Load call and catch BadImageFormatException specifically, returning null the same way a file with zero or several IDllPlugin matches is skipped. I'm not wrapping the whole method in a broad catch. A real error from a genuine plug-in, such as a type-load failure inside GetTypes, shouldn't be quietly swallowed as if the file weren't an assembly. I'll also update the comment. The test should add a text file named Native.dll and assert that the scan completes without adding to PlugInsList.